When the data file path uses forward slashes (for example "/work/parts/a.dat"), the menu form fails to save its settings. The file name and the lines after it are never written, so the setting is lost. Paths with either separator should save and reload.

When FormMenu writes its settings, it finds the last backslash in DataFile with InStrRev. It then takes FileName as Substring(i) and DirName as Substring(0, i - 1). A path like "/work/parts/a.dat" has no backslash, so i is 0 and Substring(0, -1) throws. The remaining lines never reach the file. I plan to take the larger of InStrRev for "\" and for "/". That keeps the same 1-based index, so both Substring calls still work, and it handles mixed paths by splitting at whichever separator comes last. I prefer this to replacing every "/" with "\", which would rewrite the user's own path. I also prefer it to Path helpers, whose handling of separators depends on the platform. The comment that describes the old throw goes away.

The StartTests round trip should use "/work/parts/a.dat" instead of a backslash path. That way it proves that saving with a slash path no longer fails. The test compares the reloaded DataFile with "/work/parts\a.dat", which is the text the loading side gives back. That side probably joins DirName and FileName with a backslash, but I still need to check it. The test also checks that UseEditor, FastX, G01Hosei and ExcelSw survive the save and reload, though ExcelSw is written before the split, not among the lines after it that are written again.